When I right-click the marker bar of the graphic view, the context menu does not give me the host's marker commands. It should list "NewMarker" and "DeleteMarkers" under the Show item, and clicking one should run that command through the host's command service.

The graphic output view builds its context menu in mContextMenuStrip_Opening, which merges mGraphicControlContextMenuStrip into mContextMenuStrip. For a right-click on the marker bar it still needs to fill mShowToolStripMenuItem's drop-down with the host's marker commands, in order NewMarker then DeleteMarkers, and wire each item to invoke that GraphicCommandID through the host's command service. Building the entries from the host's commands keeps the menu and the command routing the same for every host. I probably also need a way for the host to report which part was hit, such as the ContextMenuTargetOverride / ContextMenuTarget.MarkerBar the test harness sets, and the test harness's command service has to record Invoked commands.

Mono's RevertMerge throws if nothing was merged yet. So the test first performs a merge, as an earlier opening would, then raises Opening. It checks the exact item texts and order, then clicks the second item and checks that the last invoked command is DeleteMarkers.